Two calculator files in the QiTaCalculators namespace still carry using directives and aliases they no longer need, such as Collection, Operate, Mathf and the Config.Cal and Property.Types namespaces. This clutters the headers, invites warnings and hides real dependencies. Please trim them so only imports still used remain.

The header of this calculator imports BriraLin.RAC.Core.DB.Property.Types and BriraLin.RAC.Core.Config.Cal. It also declares two aliases: Collection, pointing at Core.Calculate.Common.Collection, and Operate, pointing at EntityOperation<ModelInstance>. The sibling calculator has the same pattern plus a Mathf alias for PointVectorExtension. These look like leftovers, probably from code that once used them or was copied from another calculator. I drop them and keep Calculate, the Component Instances and Types, Property, Geometry and, in the sibling, System.ComponentModel.Composition.

The main risk is that a body still uses one of these. That could be an Operate or Collection call, a Mathf helper, a type from Property.Types, or a setting from Config.Cal. I need to search each file for those names before deleting, or remove them and rebuild. There is no behaviour to test. The check is that the project compiles with no new errors or warnings and that the existing calculator tests still pass.